The canvas menu refers to several shortcuts by names the key table doesn't provide: Packell and Unpackell, Add/Remove Input and Output along with their number-pad Alt variants, and the View menu's coordinate-system toggle. Because those names can't be resolved, the menu can't display or bind the right keys. The key table should answer to every one of these menu names, resolving each to the combination the editor already uses for that action, so the menu and the existing shortcuts stay consistent.

Today the key class names these actions after the editor's older terms. PackAsOperation, and PackAsOperationAndPlaceInCurrentCanvas (which is PackAsOperation with Shift), cover packing into an operation. The pin-count keys are grouped as IncreasePinNCount/DecreasePinNCount plus a second form ending in 2, and PinOutGroups pairs groups 3 and 4 for the outputs. The canvas menu asks for Packell, Unpackell, AddInput, RemoveOutput and similar names, and none of them exist.

I don't want to rename the existing members, because other code probably refers to them and I'd rather not chase that. Adding read-only aliases is safer. Packell maps to PackAsOperation. Unpackell maps to PackAsOperationAndPlaceInCurrentCanvas, which I'm reading as the menu's unpacking counterpart. The menu's inputs are group 1 and its outputs are group 3, the first output group in PinOutGroups. The Alt forms map to the "2" variants on the number pad, going by the menu's description; I should confirm those really are number-pad keys. Coordinate system has no shortcut, so it returns Keys.None rather than taking over some unused combination.

Because these are aliases, they can never drift from their originals if someone rebinds a key later. The neighbouring members use block-bodied getters, but expression-bodied properties behave the same way. A test should check that each alias equals its source key exactly: Unpackell equal to PackAsOperation | Shift, AddOutputAlt equal to IncreasePin3Count2, CoordinateSystem equal to Keys.None. It should also check that no menu name fails to resolve.